Opening a connection whose stored MAC address is missing or shorter than 17 characters makes the connection screen fail with an exception instead of opening. Such connections should open normally, with the MAC box left empty. Then users can still view and edit them.

When the connection view model loads, it sets MacAddress by taking 8 characters from index 9 of ConnectionModel.MacAddress. A null address throws a null reference. An address shorter than 17 characters makes Substring throw ArgumentOutOfRangeException. Either way the screen cannot be loaded. The setter later rebuilds the full value from the server prefix, a dash and this suffix, so an empty suffix is a reasonable value there. I want to guard the read: if the address is null or shorter than 17 characters, use String.Empty, and otherwise keep the current Substring(9, 8). I'd rather not try to pull out a partial suffix from a malformed value, because that would put a half-valid value into the "AA-AA-AA" mask.

The controller that fills the view model has the same Substring(9,8) call. There the exception escapes an async void method that catches only OperationCanceledException. It needs the same guard, and its comment should be updated too. A test should open a connection that has no MAC address, such as Main site under Head office, and assert that the view model's MacAddress is empty. Addresses of exactly 17 characters should probably also be checked to make sure they still give the last three octets.